Config file paths that are already absolute on Unix-style systems (starting with "/") get treated as relative names. They are then looked up in the central config folder and CFDIR, which gives a wrong path. Absolute paths of that form should be used as given, the same as Windows paths with a drive letter.

CheckCfgMap only treats a path as complete when it contains ":\", which is the Windows drive-letter form. Every other value is taken as a bare file name. The function first tries it with gsDirConfigCentraal in front, and otherwise builds the CFDIR path. A path like "/etc/app/x.cfg" therefore falls through. Dir is called on the central folder joined to the absolute path, which probably does not exist, and the caller gets a CFDIR-prefixed path that is nonsense. The simplest fix is to widen the early return so that a leading "/" also counts as full, and to update the summary comment to match.

I will not use something like Path.IsPathRooted. On Windows it would also accept "\foo" as rooted, which could change how existing Windows inputs are handled. A plain StartsWith("/") is narrow and predictable. A UNC path such as "\\server\share" is still not caught. Plain Or evaluates both sides, which is fine here. It does assume lsFile is not Nothing, or StartsWith throws, so the callers should be checked for that. A test should check that "/abs/file" comes back unchanged, that "C:\x" still does, and that a bare name still resolves through the central folder and then CFDIR.